When a story on a place is taken off or changed through SetStory, the place panel's button that opens the story keeps its old state. For example, after a story is played to its end, the button stays enabled although the place has no story. The button should track the story state at once, so players can't click into a story that no longer exists.

SetStory writes the story and its turn count for a place. When updatePlace is set, it calls UpdateMapPlace, which only redraws the place on the map in view. Nothing refreshes the place panel's meet button, so openToStoryButton keeps whatever interactable state it had before the story changed. Tying the refresh to updatePlace would not fix this, because callers that end a story probably pass false there and the button would still be stale. So I call WorldMapSystem.instance.UpdateToStoryButton after the map update, whatever updatePlace is. I guard on instance being non-null, since SetStory can likely run before the world map exists, for example during setup or in tests.

The SetStory doc comment, and the SetMapPlaceShow comment in the same file, should say that the panel's meet button follows. Whether UpdateToStoryButton copes with a panel showing a different place still needs a look. A test should play the birth village story to its end, then assert that HaveStory is false and that openToStoryButton is no longer interactable.